This file in QuareLia.Global no longer compiles against the reworked DataManager. CBTest, CTTest, CVTTest, RTDTest, ResistanceTest, TransformerTest and FunctionTest_UOV are now classes, not namespaces, so their types can't be found. The file should build again and keep using those test types under their short names.

The file imports QuareLia.DataManager.CBTest, CTTest and the other test groups as if they were namespaces, plus QuareLia.DataManager.Errors. In the reworked DataManager those test names are classes holding nested types. The new sequencer code reaches CTTestTypes through a static import of QuareLia.DataManager.CTTest, which shows this. A plain using directive that names a class is a compile error. Switching each one to a static using brings the nested enums and classes back into scope, so the rest of the file keeps its short names. The other choice is to qualify every use, such as CBTest.CBTestTypes, which is noisier and doesn't match the sequencer files. The Errors import probably no longer names a namespace, or nothing here uses it, so I drop it. I still need to check that no error type in this file relied on it.

With seven static imports, two classes might nest a type with the same name, and short references would then become ambiguous. I need to check that case. The enum member TestTemplateTypes.CBTest is always qualified, so it doesn't clash with the class name. The check is simply that the project builds and that every nested test type referenced here resolves.